Plan and floor states are compared against bare numbers such as 1, 2 and 3 when picking the colours for a plan and when deciding to move the physical view. Readers cannot tell which number means malfunction, warning or fire. The checks should name the event kind while keeping today's behaviour.

Right now the brush switch on p.State treats 1 as yellow on black, 2 as orange on black and 3 as red on white. Elsewhere, when a floor's state rises, the view navigates to mod.PhysicalPoint once mod.State is at least 2. Nothing ties these numbers together, so a reordering or a new level could quietly break one place and not the other. I will cast the named EventType members to int in the case labels and in the threshold check, so State stays an int and callers are untouched. This only works if EMalfunction, EWarning and EFire keep the values 1, 2 and 3 and stay in ascending order, because the >= test depends on that order.

In the same file, the (object)p == (object)mod comparison becomes a plain p == mod. This means the same thing only if Plan does not overload ==, so I still need to check that. Tests should confirm that each state gives the same brushes as before and that navigation starts at warning and not at malfunction.